In the WinForms zoom-box tool, releasing the mouse ignores where the button actually goes up. The zoom box closes at whatever point the last mouse move recorded, or at a stale value from an earlier drag. A plain click with no drag can therefore jump the map to an unrelated extent or a degenerate scale. The release should close the box, and a simple click should leave the view unchanged.

On release, the handler clears isStart and builds a GeoBound from startPoint and endPoint. The comment already admits that endPoint is written only on mouse move. So if the user presses and releases without moving, or the last move event lands short of the release point, the box uses a leftover endPoint. That value may come from a previous zoom or be the default. The centroid and GeoCommonHelper.GetScale then produce a viewport the user never selected. When start and end coincide, the bound has zero extent, and the scale is probably meaningless.

I'll take endPoint from e.WorldCoordinate and sEnd from e.ScreenCoordinate at release, so the box always closes where the button goes up. I'll then build the viewport only when the two points differ in X or Y. In that case I set Viewport and NeedToRefresh as before and keep MapInfo.Rotation. A click with no drag sets neither. Handled stays true either way, so the event is still consumed. I'm not adding a minimum drag size or pixel tolerance. Exact equality covers the click case without inventing a threshold. A box that has width but zero height still reaches GetScale, and how that behaves needs a look.

Tests should cover three cases. A drag ending away from the last move point should zoom to the release point. A click with no movement should leave Viewport unset and NeedToRefresh false while Handled is true. A click after an earlier drag should not reuse the old endPoint.